Request methods that send through NetClientServiceManager return a bare 9 when Send fails. Login retry and other callers compare against that literal too. The failure should be reported through a named error code, so callers and readers can tell what it means and the meaning cannot drift between places.

Each request method in this class builds a message, calls Singleton<NetClientServiceManager>.Instance.Send(ref message), and returns 9 if Send reports false. Otherwise it returns 0. The same pattern shows up in the skill classes, the controllers, and the pay-order code. Login then checks errorCode == 9 to schedule its 3000 ms retry. Nothing ties these literals together. The 9 is a code that means "not connected", and some call sites already return ErrorCode.Success, so the shared ErrorCode type is the right home for it. I'll give the failure a name there, NotConnected, and return it everywhere Send fails. I won't add a helper that wraps Send, because these methods differ in how they build messages, and the goal here is only to name the value.

The numeric value must stay the same, or server-side or hint lookups by code would change. HintUtility.ShowHintAtErrorCode probably keys on the number. The Login check has to use the same name, and that file needs the namespace that defines ErrorCode. A test should pin down two things: a failed Send returns the same value as before, and Login still schedules its single retry for that code.